The third-camera control form never reads the camera type and position, and never starts its status timer, when it runs without a window manager, as under Xvfb. It should do that on first display too. Also, after the SSZN camera is dropped, the next connection attempt should really reconnect.

The constructor hooks only Activated to FrmThridCamControl_Shown. That handler turns the status timer back on and re-reads the camera type and position. With no window manager, as under Xvfb, the window probably never becomes active, so the handler never runs. Subscribing the same handler to Shown covers the first display. I keep Activated, because Shown fires only once and refocusing should still refresh. On a desktop the handler will now run twice at startup, once for Shown and once for Activated. That is probably harmless because it just re-reads state, but I should confirm it doesn't start anything twice.

In the disconnect branch, the code calls disConnectSSZNCam, clears the shared-memory status and hides the show window, but it leaves mSSCamConnected set. The Task.Run that follows probably checks that flag and then skips connecting, so I clear it there. A test under Xvfb should confirm the camera state is read on first show. Another should confirm that a drop followed by the task leads to a new connection attempt.